The OLAP Manager project does not build, so its windows can't be opened or driven from automated tests. The startup dialog that shows the product name and trial period must compile and open, then close cleanly.

This form's file imports `LorsaRix.OLAP.Helper.mDB` with a plain using directive. But `mDB` is a class, not a namespace: elsewhere it is used as `mDB.CloseConnection()` and `mDB.cDB`. A plain using cannot name a type, so the compiler rejects it. Switching to `using static` fixes the error and still brings the members in, so the unqualified calls in the file keep working. The other way is to qualify every call with `mDB.`, which touches far more lines for the same effect. Another Manager file has the same import and needs the same one-word fix.

The file also overrides `Dispose(bool)` to free `components`. The other partial part of this form, probably the designer file, most likely already declares that override, which gives a duplicate-member error. I'll keep only one of them. I still need to check that the remaining one disposes `components` and then calls the base method. A test should open the main window, get past the startup dialog by clicking "Continue", and close everything with no error recorded.